When a connected recorder stops answering commands, the app keeps waiting and never treats the link as broken. It should give up after a reasonable wait and drop the connection, so the user sees the disconnect and scanning can start again. Only one command should go out before that; nothing should pile up behind the unanswered one.

The only change is a new test. Once a CLinkDevice has DeviceInfo, TransmitPort and ReceivePort set on the UI thread, it apparently starts sending commands. I am assuming from the test's expectations that it queues them and sends each one only after the previous command is answered. If the recorder never replies, that wait never ends, so I want coverage that an unanswered command eventually raises BreakConnection. I am not changing CLinkDevice here, so whether it already times out still needs a look. I will not assume it does.

For the fake port I use SilentLink. It implements both ITransmitPort and IReceivePort, counts calls to Send(byte[], int, bool), and never raises DataReceived. The test waits up to 8000 ms for exactly one BreakConnection. It then asserts that Sent is 1, which pins down two things: the device reports the broken link, and it stops after the first command instead of sending the rest into a dead link.